The pager control's property code is harder to read than it needs to be. The page-count calculation in both the Count and PageSize setters wraps every operand in redundant double casts. The Text getter's default branch copies the fallback template into a local variable with the misleading name `viewState`, even though it never touches ViewState. This should be tidied up so the code reads clearly, with no change to the computed page count or the rendered pager text.

Right now, setting Count or PageSize stores the value in ViewState and then recomputes ViewState["PageCount"] as the ceiling of Count divided by PageSize. Every piece of that expression is cast to double, sometimes twice. Casting Count to double is enough, because PageSize then gets promoted automatically. The integer-division trap that the casts guard against is still avoided, and Math.Ceiling gets the same value as before. A PageSize of zero behaves as it does today: the double division still happens, so I'm not introducing or fixing anything there. The Text getter's fallback puts the Chinese template string into a local called `viewState`. That name suggests it came from ViewState, but it is only a literal, so I'll call Replace directly on the literal and drop the local. The placeholder substitutions for {CurrentPageIndex}, {PageCount}, {PageSize} and {Count}, and their order, stay exactly the same.

This matches the naming and redundancy cleanup being done elsewhere in the solution, such as inlining locals and renaming confusingly named variables. Nothing outside this control needs to change. A test should set Count and PageSize to values that divide both evenly and unevenly (for example 10/5 and 11/5) and check that PageCount comes out as the same ceiling result. It should also confirm that Text with no ViewState["Text"] set produces the same formatted default string.